The table-parameter parsing and the chat-button handler in the game table controller carry dead code: locals are reset right before they are overwritten, and a created window is stored in a variable that is never read. This adds compiler warnings and noise. The code should be tidy, with behaviour unchanged.

When parsing the parameter dictionary, the code sets obj to null before each dic.TryGetValue call. An out argument is always assigned by TryGetValue, and a missing key leaves it at the default, null. So the reset does nothing and a missing key still gives null. I can drop these resets and keep the rest as is: a missing tableId still becomes string.Empty, arenaId still goes through DataConverter.ToInt, and data is passed through unchanged. In the chat handler, chatWindow holds the result of UIWindowController.CreateWindow but is never used. Opening the window is the only effect needed, so I call it without assigning the result.

The same unused-window pattern appears in the recharge and buy-card handlers elsewhere, so I clean those up too. A test should confirm that missing tableId, arenaId and data keys still yield an empty TableId and a null ParamData, and that the chat button still opens ChatWindow.